The inventory/booster bar code in the play scene is hard to read because of careless naming. The count-change callback takes a parameter called just `c`. The update loop calls each slot `item` and each child component `invetory`, which is misspelled. The highlight lookup uses `go` and `invetory` as well. The analytics call stores the singleton in a misspelled local before using it once. Please clean up these names so the code reads accurately, with no change in behaviour: same updates, same analytics reporting, same highlight selection.

Right now `OnInventoryCountChange(name, c)` ignores both arguments and only calls `UpdateItem()`. The slot update loop walks `_slotsList` and pulls an `InventoryItem` from each entry's children. It skips entries with no item, clears the block when `clearBlock` is set, and then calls `UpdateState()`. The trouble is that the list entry is named `item` and the actual component is named `invetory`, which is misspelled. So the one word that should mean "inventory item" points at the slot instead. The highlight lookup repeats the same misspelling inside a `FirstOrDefault` lambda whose parameter is `go`. In the prop-use path, `GameAnalyticsManager.Instance` goes into a local named `gamaAnalysticManager` that is used only once.

My plan is to rename things in place. `c` becomes `count`. The list entry becomes `slot` and the component becomes `item`. In the lambda, the parameter becomes `slot` and the component becomes `slotItem`. I can't call the lambda's component `item`, because a local named `item` is declared right after `FirstOrDefault` in the same method, and C# rejects a lambda local that shadows an enclosing local. I'll fold the analytics local into a direct `Instance.UseProp(...)` call. The arguments stay the same: the type name, 1, and `unitPrice`, where `unitPrice` is still the integer division of `spentCoin` by `replenishmentNumber`.

Nothing outside this file should need to change. The callback's parameter name only matters if a caller uses named arguments, and that is unlikely but worth a quick search. Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. Blocks clear when `clearBlock` is set, `UseProp` receives the same unit price, and the highlight still picks the slot whose item type matches.